The "Other" cost centre's bubble value is not saved with the other bubble fields. Inserting or updating a record should write the Other bubbles value (detail 48), just as it does for Admin through Capital, so that the Other cost centre's setting is kept.

Both the insert path (Command.Parameters.AddWithValue) and the update path (building sFields with " = ?," and oValues) switch on the field name and map each one to a slot in sDetails. Every bubble column is matched by a plural label such as "[Capital bubbles]", except the last, which is matched as "[Other bubble]". The real column is probably "[Other bubbles]", in line with the rest. If so, that case never matches and sDetails(48) is never written. frmStarConfig's sBubcols array uses the same singular spelling, so it has to change together with this file or the config screen and the saved data will disagree.

I could rename the database column to the singular name instead. But that breaks the plural pattern and means migrating existing databases, so I will fix the labels in code. Other places that use the old spelling still need a search. A test should save a record with an Other bubbles value, through both insert and update, and check that the value reads back.